Pressing the jump button sometimes does nothing: a quick tap can fall between physics steps and get lost, so the player character fails to jump. Every press should reliably trigger a jump whenever the character is allowed to jump, with no double jump in mid-air.

Right now Karakterhareket reads Input.GetButtonDown("Jump") inside FixedUpdate. GetButtonDown is only true for the one rendered frame in which the button went down. FixedUpdate runs on the physics clock instead, so on frames with no physics step the press is never seen. The ziplama flag already blocks a second jump in mid-air, and it stays as it is. The fault is only in how the press gets sampled. I could move all the movement into Update, but the animator and Rigidbody work belongs in the physics step. So I'll latch the press in Update into a bool (OR-ing it so several frames before one step still count) and have FixedUpdate read and clear it.

The latch must be cleared inside the same block that reads it, whether or not the jump happened. Otherwise a press made while airborne stays pending and fires on landing. Drawing's Fire2 clear has the same bug, so it gets the same fix. The test helper that steps a script now has to send Update before FixedUpdate. The player test should show that a press caught in Update and then released still makes "jump" true on the next step. It should also show that pressing again in mid-air doesn't jump again.